The optimization settings expose terse, unclear property names. The don't-care setting, the tolerance and the frequency range should read as what they mean. Every consumer needs to use the clearer names so the pipeline keeps building and behaving as before.

In LayoutSink, the item-count loop reads settings.DontCare to decide whether an area counts as zero. With DontCareMode.Active, areas of kind Avoid are zeroed. With DontCareMode.Inactive, areas of kind DontCare are zeroed. The count is still added either way, so itemCounts stays aligned with inputs.Areas. The settings property is being renamed to UnspecifiedRegionsHandlingMode, which describes what it controls. Tolerance becomes OptimizationAccuracy and the frequency range becomes OptimizationFrequencyRange. This file only touches the don't-care mode, so I swap that one reference and leave the condition itself exactly as it is, including the && and || grouping.

Other consumers need the same rename, for example FilterSettingsSink's SetDontCare and SetTolerance and ModelSolver's frequency-range lookup. Anything else that reads the old names still needs a look. A test should pin down that for each mode, the zeroed area kinds and the per-area count alignment are unchanged.